When the free-database setup provisions a login, a user and a schema, it ignores the configured schema name. The new user's default schema is taken from FreeSchema1, but the schema that actually gets created, and is owned by the user, carries the user's name (FreeUser1). Whenever the two names differ, the user ends up pointing at a schema that was never created. The schema that gets created should be FreeSchema1, owned by FreeUser1.

Right now CREATE USER names the user with the second format argument, and that argument is also used as the DEFAULT_SCHEMA. The arguments passed are FreeLogin1 and FreeSchema1, so the user is named after the schema value. The later EXEC of CREATE SCHEMA uses FreeUser1 for both the schema name and its AUTHORIZATION. So the user takes FreeSchema1's value as its name, while the schema is named after FreeUser1. After that, sp_addrolemember adds FreeUser1, which may not be the user that was created. The comment says "the schema is named after the user", and the code only hangs together when FreeUser1 equals FreeSchema1.

I'm fixing it by giving each name its own placeholder and not renaming anything. The user comes from FreeUser1, its default schema from FreeSchema1, and the schema is FreeSchema1 with AUTHORIZATION FreeUser1. The order stays the same: user first, then schema, so the owner exists. The EXEC wrapper also stays, because CREATE SCHEMA has to be alone in its batch. Each name inside the EXEC string needs escName and then escLiteral, since it sits inside a quoted literal. A test should use different user and schema names, then check that the user exists with the right default schema, that the schema exists owned by that user, and that the role membership succeeds.